Several tree-node handlers in the AdamNET code declare a local `treenode` that is assigned from `e` and then never read. That draws unused-variable compiler warnings and clutters the code. The handlers should build with those warnings gone and behave exactly as they do now.

In four places, after calling `e.Nodes.Clear()`, the code declares `TreeNode treenode = e;`. Two of these come before the `GetAdam4000Type(e.Text)` lookup. The other two come before Modbus/COM setup such as `adamCom.Checksum = true` or `GetModuleName`. The code that follows in those spots uses `e` directly, so the alias probably adds nothing. It is likely left over from copy-pasted handler bodies and now only produces "assigned but never used" warnings.

I would rather delete the declarations than rewrite the later uses to go through `treenode`. An alias of the parameter is pure noise, and removing it cannot change behaviour because assigning a reference has no side effects. Before I delete each one, I still need to confirm that `treenode` is not read further down in that block; if it were, removing it would break the build. I'll also remove the blank lines left behind. No test can observe this change, so a clean compile with the warnings gone is the check.